The item book's limits are bare numbers scattered through the code: key 200, title 160, note 2000, source 2000, at most 40 compare pairs of 500 characters each, 500 open pratiche, 5000 in total. The same number appears in a check and again in its refusal message, sometimes several times. Changing one limit means finding every copy and hoping none is missed, and other parts of the engine that need these values cannot share them. I want each limit defined once and referenced everywhere, with no change to what is accepted, refused or said.

Today every limit in the book is a literal. Validation checks the key against 200, the title against 160 and the note against 2000 through Text. The serialized source must be at most 2000 characters. The compare parser uses a local const sourceComparePairs of 40 and a bare 500 for each text. The capacity checks in the create path, the rule-driven path and the state move all test open >= 500 and, for new pratiche, total >= 5000. Full repeats both numbers inside its messages. Several messages already put the numbers in interpolation braces, like {200} and {500}, which reads as though they were always meant to come from somewhere named.

The cause is plain duplication. The open-queue limit alone appears in five checks and twice in Full. If someone raises it in one check but not in Full, the message and the behaviour drift apart with nothing to catch it. The other parts of the engine that need the same figures have the same problem. The act-reason wording hard-codes 15 minutes, for example.

The code itself suggests one way out: widen the pattern of sourceComparePairs and give each method its own local const. That stops the duplication inside a method but not between methods, since Queue is used in four. It also does nothing for code elsewhere. So I am putting the values in one shared static class, SpaceItemLimits, with Key, Title, Note, SourceChars, Pairs, PairChars, Queue and Total. The other limits, such as ActQueueMinutes, belong in it as well. I drop the local const and point every check and every message at these names. The values must match the literals they replace exactly, so nothing observable changes.

The comparisons have to stay exactly as they are. Key, title and note lengths pass straight into Text, and the source check stays a strict greater-than against SourceChars. In the compare parser, the count check stays strict greater-than against Pairs, so 40 pairs pass and 41 are refused whole. The per-text check stays a strict greater-than against PairChars, still measured before trimming. The capacity checks stay at greater-than-or-equal, so reaching 500 open already refuses. Reviving and the closed-to-open move stay held only to Queue, and only brand-new pratiche are also held to Total. Full still chooses its message by open >= Queue. I am not touching the comments that quote 40, 500 and 5000 in words. They stay accurate while the values are unchanged, but they are a place where drift could come back, so they are worth a look if a limit ever moves.

Other code changes alongside this. The act-reason formatting takes its minutes from the shared class, and the columns builder sizes its array from Reserved.Count instead of a bare 7. Those follow the same idea, and I should probably sweep the rest of the project for any other copies of these figures.

Tests should pin the boundaries and the wording so any future edit to the constants is caught. A key of 200 characters passes and one of 201 is refused with the message naming 200. A title of 161 characters is refused, and so is a note of 2001. A source serializing to 2001 characters is refused, and 40 compare pairs are accepted while 41 are refused. A pair text of 501 characters is refused even when the extra characters are spaces. For capacity, a new pratica is refused at 500 open and at 5000 total, and reviving at 500 open is refused while updating an open one is not. The two Full messages keep their exact text.